When a boss intro is restarted or destroyed, the 0.3-second timer started after the intro character finishes can still fire. It then calls FinishedIntro on a stale or restarted instruction. Restart and teardown should cancel whichever intro timer is currently pending, not only the first one.

IntroBossInstruction starts its first 0.1-second timer with StartTimerId and keeps the result in timerId. The comment says this is the one timer Destroy and OnRestart can cancel. FinishedCharacterIntro then starts a second timer, 0.3 seconds, to call FinishedIntro, and throws its id away. If the player restarts during that short window, the pending callback runs against a flow that has already been reset. The fix is to assign the second timer's id to timerId as well. The first timer has already fired by the time FinishedCharacterIntro runs, so overwriting timerId loses nothing. At any moment the field holds the only pending timer. I'd rather do this than add a second id field, because the timers run one after another and the existing cancel path already works on timerId. Both comments that describe only the first timer as tracked become wrong, so I delete them.

The other intro instructions have the same flaw: their later StartTimerId calls also drop the id. I fix them the same way and adjust their comments. The timer started with plain StartTimer in IntroLevelInstruction stays untracked. A test should start the boss intro, finish the character intro, call OnRestart before 0.3 seconds pass, and check that FinishedIntro never runs.